The main window's code-behind has become hard to read. It carries a long block of type aliases and imports that no longer serve anything, and it still spells out types like StackPanel, TextBlock, Thickness, Visibility and RoutedEventArgs in full. It also casts values to Brush that appear to be Brushes already. Please tidy this file so it reads like ordinary WPF code: short type names, only the imports it actually uses, no redundant casts. The app must look and behave exactly as before, and the project must still build cleanly.

This partial class of MainWindow builds nav button states, the timeline diff list, the rank list, the ledger rows and the scatter list. Almost every WPF type in it is written in full, as System.Windows.Controls.StackPanel, System.Windows.Thickness, System.Windows.Visibility.Collapsed and System.Windows.RoutedEventArgs. The top of the file also carries a dozen aliases: WpfButton, WpfBrushes, WpfColor, WpfMessageBox, WpfRichTextBox, WpfClipboard and several WinForms message box aliases. There are also imports for Microsoft.Win32 and System.Windows.Media.Effects. The code I am keeping uses only WpfBrushes and WpfButton. The others look like leftovers, but before I delete them I need to search the rest of this file for any remaining use.

The aliases most likely exist because WinForms and WPF types clash on Button, Brushes, Color, MessageBox and Clipboard. So the real risk in this cleanup is ambiguity, not behaviour. Importing System.Windows directly is fine only if nothing in scope also pulls in System.Windows.Forms or System.Drawing. Elsewhere, WinForms still appears fully qualified, for example System.Windows.Forms.ToolTipIcon. I still need to confirm that the project has no global or implicit using for Forms or Drawing. If it does, Button and Brushes would become ambiguous, and the aliases would have to stay in some form.

I want the plain-name approach instead of keeping the aliases and only shortening the fully qualified names. The alias layer is itself noise, and a reader cannot tell which aliases still matter. Once System.Windows, System.Windows.Controls and System.Windows.Media are imported, every type here resolves to the WPF one without help. That covers Thickness, CornerRadius, FontWeights, VerticalAlignment, TextTrimming, Orientation, GridView and SelectionChangedEventArgs. System.Math.Max becomes Math.Max. The ledger code already uses the unqualified Math.Abs, so System is evidently in scope.

The casts need care. The code wraps FromHex and Muted in a Brush cast when assigning Background and Foreground. Dropping those casts compiles only if FromHex returns a Brush, or a type assignable to one, and Muted is typed as a Brush. That is probably true, but I will check both declarations before trusting it. The ledger delta foreground is a conditional between two FromHex calls. Without the cast, both branches share FromHex's return type, so the conditional still types correctly. The casts on FindResource results in the nav-state code stay, because FindResource returns object.

The sibling partial files get the same treatment. System.IO.Path becomes Path there, and that is only safe once the System.Windows.Shapes import is gone. Fully qualified DiskMap.Windows and DiskMap.Core names become short, and unused imports like Forms, System.Media and interop services are dropped. Some magic sizes and day counts there move to named constants, but that is separate from this file. Across all the partials I should make sure no unused-using warnings remain. I also need to be sure no file still needs an alias I am removing.

There is no logic to unit test here, so success means a clean build with no new ambiguity errors or warnings, and identical behaviour. I would check a few things by hand:
- Timeline entries still show the coloured tag border and the muted path text.
- Selecting a timeline entry still navigates the map.
- Ledger rows still colour growth and shrinkage differently.
- The empty-state messages for the ledger and scatter lists still appear.
- The nav buttons still highlight the active panel with the accent border and semibold weight.